SmartCollection has several small faults that leave its internal state inconsistent. Replacing an item by index keeps the old item's key in the key lookup, so that key still finds a slot that now holds a different item. SyncRoot can be null before any item is added. Replacing an item in the branch without a hash does not mark the collection dirty, unlike the hashed branch. Adding a range to an empty collection probably misbehaves. Key properties inherited from a base class are not found. I want lookups, locking, change tracking and key reading to work the same in every case.

In the index setter's hashed path, the code checks whether the new item's key already exists. If it does at another index it throws. Otherwise it removes the key and sets `m_hash[key] = index`. The key of the item being overwritten is never removed, so a lookup by that old key returns this index and hands back the new item. My fix is to remove `GetKey(m_values[index])` before writing the new entry. Reading `m_values[index]` also makes an out-of-range index throw before the hash is touched, which replaces the old ordering argument. If the old and new keys are equal, the extra remove is harmless because the key is set again right after. I still need to check what happens when the old item yields a null key, since `GetKey` returns null for a wrong type or a missing key property, and the hash may reject a null key.

`SyncRoot` forwards to `m_values?.SyncRoot`, which is null while the list is not yet created. Locking on null throws. The list may also be swapped out later, so two callers could lock different objects. Returning `this` gives one stable object. In the keyed-add path without a hash, replacing an existing entry writes `m_values[index]` but never sets `m_dirty`. The hashed branch does set it, so I make the two branches match. In `AddRange`, `Contains` is probably unsafe to call while `m_values` is null, so I skip the check in that state and call `Add` directly. `Add` creates the list.

`GetKey` passes `BindingFlags.DeclaredOnly`, so a key property declared on a base class cannot be found. Dropping that flag lets it be found. The exact-type check `value.GetType() == m_type` stays as it is. Tests should cover these cases. After replacing by index, looking up the old key finds nothing. `SyncRoot` is non-null and the same object on a fresh collection. An unhashed replacement sets the dirty flag. `AddRange` works on an empty collection. An inherited key property is read.